When a central device's PROFINET interface is configured with an isochronous-mode application cycle, that setting is ignored. The IO system never gets an application cycle factor matching the controller's configured cycle, so isochronous timing downstream is wrong. The configured application cycle should be turned into the IO system's cycle factor, relative to the send clock.

Right now this configuration step reads the send clock factor and, where needed, writes PnSendClockFactorTransient. Then it maps the sync role. Nothing looks at meInterface.AdvancedOptions.IsochronousMode. So the controller's ApplicationCycle never reaches the IO system. I want to store the factor as PnIsoCacf on Interface.PnIOC.IOSystem, since the cycle factor belongs to the IO system and not the interface. The value is the application cycle scaled by 32 and divided by PnIoSendClockFactor. This assumes the cycle is given in the same units the 32 converts into send-clock ticks, which I should confirm against the schema.

I only write the attribute when IsochronousMode exists, ApplicationCycleSpecified is true, the clock factor is positive (this also guards the division), and the IOSystem is non-null. Otherwise I leave it alone, so readers should probably fall back to 1. Consumers of PnIsoCacf need a check to make sure they read it from the IO system. A test should set a known send clock and cycle and assert the resulting PnIsoCacf. A second test should assert the attribute is absent when no cycle is specified.